The login code no longer builds against the current shared UI and data libraries. Some namespaces it imports are gone, and the unlisted-projects permission check has a different signature. The login flow should compile again and keep storing the logged-in user's permission to create unlisted projects, as it does today.

This file imports RenraVo.SimpleUi.UI.ActionbarView and CaldaDor.Upload. The libraries have been reorganised, so those namespaces probably no longer resolve, and nothing here seems to need them. The same cleanup runs through the sibling files. Those files also pick up renamed optional parameters, such as closeOnTouch, waitSeconds and imgHeight. A type used here probably now lives directly in CaldaDor, so I swap in that using instead of reaching for an old sub-namespace. I still need to confirm which type that is.

After login, the code passes holoUser.isAllowedToCreateUnlistedProjects() into JobWalkSettings.saveUserIsAllowedToCreateUnlistedProjects. That method now takes one argument. Rather than inventing a value, I pass null so the call keeps its current meaning. I still need to check that the method handles null and that null gives the same answer the no-argument call gave. The build should go through. On login, the saved flag should match the user's actual permission, for both an allowed and a disallowed user.